Registering the sessions services in a plain service collection does not yield a working session notification client. The hub connection and hub client factories it depends on are not registered by default. Composing the sessions client the way the Player does should resolve and connect without extra wiring by the caller.

AddSessionNotificationsClient only registers SessionNotificationClient as the singleton ISessionNotificationClient. That client talks to the server over SignalR, so it probably depends on hub connection and hub client factories. Those are presumably registered somewhere else in the host today, which lets the Player work. A container built from the public AddSessions path alone, like the new end-to-end tests against a Kestrel-hosted sessions server, gets no hub factories from AddSessionNotificationsClient. The fix is to have the registration method call AddHubConnectionFactory and AddHubClientFactory itself. That makes the dependency explicit where it is used, so every host does not have to remember it. Those extensions come from Lorronix.Library.Core.Extensions. The Lorronix.Communication.Core.Notifications import appears unused here now, so I drop it.

One edge case is duplicate registration if the Player also adds the factories. I still need to check whether those extensions use TryAdd, so that calling them twice is harmless. The tests should resolve ISessionNotificationClient from a minimal collection and receive session status notifications from the real server.